The character attributes are being merged into a smaller set, and Agility no longer stands on its own. Taking a clipping still trains and relies on Agility. It should use the nimbleness attribute that now covers that trait, like the other jobs, so the training is not lost.

Right now TakeClippingJob sets mAttributeUsed to CharacterAttributeType.Agility in its constructor. On completion it calls IncreaseAttribute on Agility with 0.5f * mDifficulty, and the comment says this happens even if the cell held neither a tree nor a sapling. Agility and Dexterity are folding into Nimbleness, alongside Fitness and Curiosity. I should point both uses at Nimbleness and keep the 0.5f multiplier and the unconditional award as they are. The alternative is to keep Agility as an alias of Nimbleness, but that would leave two names for one trait.

The same rename runs through FellTreeJob, BuildScaffoldingJob, BuildWallJob and the medical and mechanism jobs. Comments that still say "Agility", "Dexterity" or "Cleverness" should probably be updated too. I still need to check how attribute values are saved, since old saves may store the removed enum members. A test should show that finishing the job raises Nimbleness by 0.5 times the difficulty, including on an empty cell, and that progress reads Nimbleness.